The HTML validation routine in the text-format helpers is hard to follow because some of its local names no longer describe what they hold. The variable for the final significant token is named as if it only ever held a lowercased closing tag, yet it also records text, doctype and opening tags. The tag-name and raw-close-position variables have numbered or suffixed names that tell a reader nothing. Please give these clearer names so the end-of-document check is easy to reason about. Validation behaviour and error messages must stay exactly as they are.

The routine walks the input one token at a time. It records the first significant token in firstLower and the most recent one in lastCloseLower. At the end it requires firstLower to be set and lastCloseLower to equal "/html". The second name misleads. The variable is assigned "text" when non-whitespace text appears before a "<" or a lone "<" is treated as text. It is assigned "doctype" for a doctype, "/" plus the name for a closing tag, and the bare lowercased tag name for an opening tag. The comment near the final check already calls it "the last significant token". I will rename it lastToken so the name matches both what it holds and that comment.

In the opening-tag branch the lowercased match is called name2. The suffix only hints that some other "name" exists, probably the one in the closing-tag branch. It says nothing about meaning. I will call it tagName, because it is the lowercased name of the tag being opened. It feeds the length used to find k, the check that the first tag is "html", the HtmlRawTags lookup, the closing regex for raw-text elements, and two error messages. All of these move to the new name. The messages read the same at run time because only the interpolated variable is renamed. I will also update the comment that says the name adds no regex metacharacters so it uses the new name.

Inside the raw-text block the position of the ">" that ends the closing raw tag is called gtx. The other branches use gt for the same idea, "index of the next >". I would like the raw-text block to use gt too. That needs one check first. C# rejects a local in a nested block if a local of the same name is declared in an enclosing scope. Reusing gt is only legal if every earlier gt lives in a sibling block. That looks true: the doctype and closing-tag branches each end with continue inside their own if, so their gt should be scoped to those blocks. If any gt turns out to be declared at loop or method level, I will keep a distinct name. The compiler will catch a clash either way.

I am deliberately not changing logic. Restructuring the loop, turning the token strings into an enum, or caching the closing regex per raw tag are all possible. Each would change behaviour or allocation patterns and deserves its own review. A pure rename keeps this low-risk. The raw-text search still starts at pos after the opening tag. The self-closing test still reads text[k - 1]. The ordering of firstLower assignments, including the "??=" for doctype, is untouched.

No other file should refer to these locals, since they are method-scoped. The rename should stay inside this method. I will search the method for stray mentions of the old names, including in comments, so none survive.

Tests need no new cases, because behaviour does not change. The existing ones should still pass unchanged. The key cases are the ones that exercise the renamed paths. A document ending in text or a tag after </html> must still fail with "HTML must end with </html>". Whitespace or a comment after </html> must still pass. An unclosed script or title must still report the tag name in its message. An unterminated closing raw tag must still report "Unclosed </name> tag in HTML". If any of these is missing, adding it would pin the behaviour the rename must preserve.